When it connects to the chart control's events, the event provider gets the event interface ID from a hard-coded 16-byte table. Nobody can read or check that table, and it can drift from the event interface declaration. The ID should come from the event interface itself.

Right now Init builds the Guid from a literal byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The Guid(byte[]) constructor does not use a plain byte order, so nobody can easily check those bytes against an interface declaration. If they are wrong, the ComTypes call throws and the provider stays unconnected, and nothing points to the bad ID. Reading typeof(_DChartEvents).GUID makes the event interface declaration the single source of truth, so the ID can't drift from it.

The edge case I have to check is that _DChartEvents carries an explicit GuidAttribute matching the control's event source interface. Without one, the runtime makes up an ID, the lookup fails, and the provider stays unconnected, as it does today when the bytes are wrong. Nothing else in Init needs to change. A test should assert that typeof(_DChartEvents).GUID equals the IID the control advertises, and that FindConnectionPoint succeeds against a live control.